The grid-refine step upscales the initial sprite by 8 and separately reports a pixel grid with a cell size of 8. The two literals are written independently, so changing one silently breaks the post-process snapping. The upscale factor and the reported grid should always agree.

Right now the refine step calls SpritePostProcessor.IntegerUpscale(init, 8) to produce the image passed to the redraw request. Then it returns a Result whose grid is new PixelGrid(8, 0, 0, 99). The comment above the return says this grid is chosen to match the 8x upscale so the post-process can snap to it. Nothing in the code enforces that. The value lives as two unrelated literals, so anyone tuning the upscale factor could easily miss the grid, and the snap would then land on the wrong lattice.

I'll have both places read the class's single cell-size value, CellSize, so the factor and the grid's cell size cannot drift apart. The offsets of 0 and the 99 argument stay as they are. Introducing a separate grid parameter would only recreate the pairing problem. A test should check that the returned grid's cell size equals the upscale factor, and that the upscaled image is exactly init's dimensions times that same value.